The class-reference metaclasses for TInStack, TCriticalSection and TIdPacketInfo derive from a base with an unreadable generated-looking name, __na21253d601aa31a4612b438b. The codebase should use the readable TClassReference base everywhere, so these declarations are understandable and consistent with the rest.

In this file, MetaTInStack and MetaTIdPacketInfo (both in InStack namespaces) and MetaTCriticalSection (in InGlobal) derive from __na21253d601aa31a4612b438b. Each is marked ComVisible(false) and CLSCompliant(false) and keeps a static Instance field. That base name says nothing about its role as a Delphi-style class reference. Across the project the same base is being renamed to TClassReference. That covers the TClass aliases in Borland.Delphi, the Meta* classes in other units, and fields such as FWebModuleClass. If this file kept the old name, it would probably stop compiling once the type no longer exists under that name.

I only change the base-class name. The attributes, constructors and Instance fields stay as they are. I'm not adding a local alias, because a direct rename matches the other files. Other references to the old name in this file still need a check. The build compiling, and the Instance singletons still resolving as TClassReference, is the main thing to verify.